The orientation value on `ShapeElement` is exposed under the opaque name `int_10`. Every shape class that mirrors, rotates or lays out its outline switches on it. These include braces, brackets, chevrons, trapezoids, triangles, arrows and the line-ending code for diagonal lines. Readers can't tell what the field means without tracing its uses, and the comments already call it a flip mode or orientation anyway. I'd like the member to be called `FlipMode` across the shapes code, so the code reads the way the comments describe it. Rendering should not change at all.

Right now each shape reads `shape.int_10` (or `Shape.int_10`, `this.Shape.int_10`, `base.Shape.int_10`) to decide which way to draw. In this file it controls the diagonal line and its end decorations. Values 1 and 4 run from the top-left to the bottom-right corner, and 2 and 3 run the other diagonal. The begin tip's X sits near `shape.X` for 1 or 2 and near the right edge otherwise. Its Y sits near `shape.Y` for 1 or 4 and near the bottom otherwise. The end tip uses the reverse tests, 3 or 4 for X and 3 or 2 for Y. The switches that pick the begin and end point layouts also key on it, with the default falling to direction 1 for the begin side and direction 3 for the end side, as the comments say.

Nothing is functionally broken. The problem is that the name says nothing. Comments across the shapes call the value a flip mode, an orientation or a flip type, and one even names `int_10` directly. I want the identifier to match that, and `FlipMode` is the term the transform-based shapes already use in prose ("Flip modes 0 and 1 leave the context untouched"). A few places call it an orientation or a direction. Still, `FlipMode` covers both kinds of use: transform mirroring and choosing among four mirrored point layouts. So I'll use that single name.

I could add an enum for the four values. I'm not doing that here. Some consumers treat 0 as a case, and several fall through defaults for values outside 1 to 4. An enum would invite questions about those out-of-range values that belong in a separate change. Keeping it an int and renaming only means every comparison and case label stays exactly as it is. I could also add a `FlipMode` property that wraps the old field. That would leave two names for the same thing, though, and the point is to drop the opaque one.

The edge cases are about not changing behavior. Every comparison in this file stays as it is: the `== 1 || == 4`, `== 1 || == 2`, `== 3 || == 4` and `== 3 || == 2` tests, plus the switch defaults. The same goes for the other shapes. That includes the triangle code with two switches, the cap drawing with two, and the rounded-corner code with two. In every one, only the member name changes. The one comment that names `int_10` gets updated as well, so no stale reference remains.

Besides this file, every consumer in the shapes namespace needs the same substitution, and so does the declaration on `ShapeElement`. So does any code that assigns the value, probably a reader that fills it in when a document loads. I still need to search the whole project, including serialization or reflection code that might look the member up by its string name. A rename would silently break that kind of lookup, so it needs a deliberate check.

For tests, the goal is to pin down that nothing visual moved. Rendering line shapes with begin and end decorations for values 1 through 4, plus one out-of-range value, should produce the same point sets as before. The same should hold for a handful of the switch-based shapes and the transform-based ones. A build that compiles cleanly with no remaining reference to `int_10` is the other half of the check.